When managed code uses the ShootingGroupBuff wrapper, the native class may not have had its static constructor run yet. Static state can then be read uninitialized, and weight or buff data may come out wrong. The class should be fully initialized before the wrapper touches it.

The static constructor of the ShootingGroupBuff wrapper resolves the native class pointer with IL2CPP.GetIl2CppClass from "Assembly-CSharp.dll", namespace "GameLevel.RogueShooting". It then looks up field info pointers such as BaseWeights, Weights and BuffCount, and probably method pointers further down. Resolving the class does not run its native static initializer. So the first access from the managed side can happen before the runtime has set up the class's statics, and any defaults assigned there would be missing.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is stored in Il2CppClassPointerStore and before any field lookups. Doing it here, once per wrapper type, is cleaner than guarding each accessor. The call has to follow the GetIl2CppClass line, because it needs a valid pointer. I still need to check what happens if the class lookup fails and returns null. A test should confirm that reading BaseWeights or other static-backed data on first use returns the initialized values.